The lux plotting code has leftover clutter: a redundant cast when reading the logged lux value, and a local in Update_Plot_Data that is set to zero only to be overwritten at once. Remove this noise so the code reads plainly, with plotting behavior unchanged.

In the plot update, val is declared as double and filled from mTSL4531_Sensor.m_LogData[m_Log_Ptr-1].Lux through an explicit (double) cast. It is then scaled by m_Plot_Lux_Scale and passed to Replace_Point_Wave. If Lux's type widens implicitly to double, the cast adds nothing, and the compiler will confirm this once the cast is gone. In Update_Plot_Data, last is initialized to 0 and then set to m_OffScreenPlotBM.Width on the very next line, so the zero is dead. The same kind of cast cleanup runs through the HAL, utility and picture code, which is why I am not restructuring anything here.

I am keeping the index arithmetic and the m_Log_Ptr-1 read exactly as they are. The guard keeps that index at one or more, and that has nothing to do with this cleanup. The only risk is a cast that narrows or changes rounding, and neither edit here does either. A test should check that the plotted point value and the m_Log_Ptr > last comparison give the same results as before.